The row-building code for the quality deductions table is hard to follow because its local names do not say what they hold. The row total is called `tr`. The capped limit is called `abzuegeKalkuliert`. A single scratch variable named `AbzugSchichtdicke` holds the thickness, compaction, void-content and bond amounts in turn, and it reads like the thickness property of the same name. Nearby controls and a helper have similarly opaque names. I want these names to describe their roles, so the capping logic can be reviewed safely. Every displayed amount must stay exactly the same.

The loop builds one table row per core. It shows the designation and test-lot area. Then it fills four deduction columns: thickness, compaction, void content and bond. Each column shows either a "k.Ü.!" marker, a currency amount or a dash. The amount, or 0, is added to `tr`, and `tr` appears in column 6. Next the limit is computed. It is the test-lot area times the unit price times a percentage, taken from `sm.MaxMischgutAbzug` or else from the `maxAbzugRVS` default. The result is rounded to cents with halves away from zero, multiplied by `DblAbzugsNegativeFactor`, and shown in column 7. Column 8 shows, in bold, `Math.Max` of that limit and the row sum.

Nothing in this calculation is wrong. The problem is reading it. The scratch variable `AbzugSchichtdicke` is reset and reused for all four deduction types. While it holds the bond amount, it still has the same name as `bk.AbzugSchichtdicke`, the thickness property. Someone skimming the code could easily take `tr += AbzugSchichtdicke` to mean the thickness value is added four times. `abzuegeKalkuliert` sounds like the calculated deductions, but it is really the maximum allowed deduction. Because of that, the `Math.Max` comparison seems to compare two sums. In fact it caps the row sum at the limit.

I will rename `tr` to `summeZeile`, `abzuegeKalkuliert` to `maxAbzug` and the scratch variable to `abzugZelle`. I will also update the comment that explains the reset, since it names the sum variable. The code also suggests another approach: four separate locals, one per deduction type, summed at the end. That would remove the reset entirely. I am not doing it here. It changes the structure, and a rename should be checkable by eye as behaviour-neutral. The reset lines stay exactly where they are, because the existing comment says that dropping them would make a "k.Ü." or missing cell repeat the previous amount.

The edge cases are exactly the ones the current code already handles, and I must not disturb them. A "k.Ü." cell or a missing value adds 0 to the row sum. The limit keeps its rounding mode and its negation before the comparison. The cap still uses `Math.Max` because both values are negative, so the one nearer zero wins. For example, a sum of -700 against a limit of -500 still bills -500. The format strings and column indices stay the same.

The same clean-up applies to nearby code. In the user control, the labels `SD`, `AbzugMax` and `AbzugFinx` become names that match the `SDAbzugData` properties they are assigned to. The designer label `lblFoo` becomes `lblHeaderSpacer`. In the helper, the fourth tuple element `mischgutgewichtDB_kg` is renamed to `anteilMehrverbrauch`, because it apparently holds a share, not a weight. Positional deconstruction keeps working after that rename. Any caller that reads the element by name still needs a look, though, so it can be updated to the new name.

A test should pin the output, not the names. For a core with all four amounts set, the row sum must equal their total. With one type marked "k.Ü." and another missing, the sum must count only the remaining amounts. With an area of 1000 m², a unit price of 10 and 5 percent, the limit must show as the negated 500. A row sum beyond the limit must be billed at the limit, and a smaller sum must be billed as is. Running this before and after the renames should give identical cell texts.